The main warnings page subscribes to the shared MainWarningsModel's Loaded event and never lets go. The singleton therefore keeps every page ever built alive, and each one keeps reacting to loads. A page that is left should be released, and a page shown again should show current data.

Right now the constructor adds MainWarningsModel_Loaded to MainWarningsModel.Instance.Loaded and never removes it. Because the model is a process-wide singleton, its event holds a reference to every page built. Every new instance adds one more handler, and each one keeps running on later loads after its page is gone. I keep the constructor subscription. I add an Unloaded handler that detaches it, and a page Loaded handler that removes and then re-adds it, so there is never more than one. A page that was away may have missed a load, so the Loaded handler also calls MainWarningsModel_Loaded directly to rebind.

Page Loaded can fire more than once, which is why I remove before adding. The direct call means the handler now runs even if the model has not loaded yet. I still need to check that it copes with empty data. The sibling pages (SMS monitoring, GSM, TCP, alarm codes and the others) get the same pattern.

A test should navigate away, trigger a model Load, and confirm the old page is not called and can be collected. It should then return to the page and confirm it shows the data and that exactly one handler is attached.